The mediator names in the battle-fail result view are misleading. The field holding the view's mediator is called as if it belonged to the battle-play view, and it is misspelled. The three command classes store the retrieved mediator in locals named after a load view and a main menu view. Anyone reading or changing this code may think it touches the wrong screen. I want every name here to say plainly that it refers to this view's own mediator. Behaviour must stay exactly as it is, including registration and how the commands look up the mediator.

Right now BattleFailEndView builds its mediator in OnInit and stores it in a private field called m_BattlePlayViewMedaitor. OnOpen then registers that field with the AppFacade. The field holds a BattleFailEndViewMediator, but its name points at the battle-play view and is misspelled. The three nested commands do the same thing. Each one retrieves the mediator by typeof(BattleFailEndViewMediator).Name, casts it, and calls ChangePlayerRank, ChangePlayerXp or ChangeKillName. The local in the first command is m_LoadView and in the other two it is MainMenuViewMedItor. These names look like they were copied from other views and never updated. A reader has to check the cast to learn which mediator is actually in use.

The fix is a pure rename. The field becomes m_BattleFailEndViewMediator so it matches its type. Each local becomes mediator, because inside a command that only ever retrieves one mediator type, a short generic name is clearer than repeating the type name. I'm not changing how the lookup key is built. The constructor and the commands both use typeof(...).Name, and the existing comment says they must agree. Renaming the field has no effect on that key. I'm also leaving the casts alone, including the int cast, which the comment says throws InvalidCastException for other body types. The command registration in OnOpen stays the same too, and the comment about rank and XP command names being shared with BattleWinEndView still applies.

The field is private, so every use should sit inside this class: the assignment in OnInit, the registration in OnOpen, and probably a RemoveMediator in the close path. I still need to search the rest of the class, especially OnClose, for any leftover reference to the old field name. A missed one would fail to compile, so the compiler will catch it. The locals are scoped to their Execute methods, so renaming them cannot collide with anything.

Nothing should change at runtime, so a test only needs to pin down the existing behaviour. After the view opens, retrieving the mediator by its type name should return the same instance built in OnInit. Sending the rank, XP and kill-name notifications should reach that mediator's methods with the values from the notification body.